Refreshing the selection list gives wrong results. The update command reloads items from the settings the view model was built with, not the ones currently in use, and reloading collapses a list the user has already expanded. A refresh should keep both.

Right now `UpdateListCommand` calls `PopulateItemSource(selectionListSettings)`. That is probably the settings object passed in when the view model is created. Once the list has been switched to another list type, a refresh repopulates from that initial configuration instead of the active one. The command should pass `listSettings`, which I take to be the member holding the currently active settings. I still need to confirm that member is assigned whenever the list type changes. Note that the method resolving by `listType` declares a local also named `listSettings`, which shadows it.

When that method loads a list, it assigns `ShowExpanded = listSettings.ShowExpanded` unconditionally. A load whose settings are not expanded therefore resets an expansion the user made. OR-ing with the current `ShowExpanded` keeps the list expanded once it is expanded, and still lets a type whose settings default to expanded open it. The side effect is that a later load never collapses the list. That may be wrong when switching to a type meant to start collapsed, so it needs checking. Tests should pin down that a refresh uses the active settings and that an expanded list stays expanded after a reload.